When the updater starts and a scheduled check is already due, it checks for updates once, but afterwards no further scheduled checks ever happen during that session. Only when the check is not yet due does it start the periodic timer. An app left running for days should keep checking on schedule either way. While fixing this, the updater should also stop leaking its web clients: the one used for the version check, and an earlier download client when a new download replaces it.

On first run the updater compares the days since updateSettings.LastCheckDate against updateSettings.Days, or sees that LastCheckDate is DateTime.MinValue. If a check is due, it calls Check(false). Only the else branch creates updateTimer, a 30000 ms System.Timers.Timer with AutoReset on, wired to OnTimerElapsed. The comment on the due branch assumes something else will set the next timer, but nothing in this code does. So a due check at startup leaves updateTimer null, and the schedule dies. I'll create and start the timer after the if/else so it runs on both paths. The log message and Check(false) stay as they are, and the comment should say that the timer waits for the next check. Starting the timer from inside Check instead would tie scheduling to user-initiated checks too, so the timer belongs in the startup path.

For the leaks: the download path assigns a fresh WebClient to webClient every time without disposing the previous one, so I'll dispose any existing client first. Whether Stop or other paths dispose the final client still needs a look. The version check creates wcu per check. Its completion handler hands the result to the UI thread via eventsInvoker.BeginInvoke, so wcu can be disposed right after that call. The string result is already captured in the args.

A test should start the manager with settings where a check is due, using a proxy that serves an update file. It should wait for the completion event and assert UpdateAvailable with UserInitiated false. It should also assert that updateTimer is non-null, then stop the manager.